The comments around the pump status radio buttons name statuses that don't match the real `PumpStatusType` values ("NotInstalled", "Common"). Anyone tracing how status round-trips through the form gets misled. The comments should name the actual enum values.

The code that fills `data.PumpStatus1` and the rest calls `ReadStatus` with only the first three buttons of each group. The comment says the fallback, when none of them is checked, is "NotInstalled", but the enum cases used here are things like `ON`, `FAULT` and `UNKNOWN`. From my reading of `ReadStatus`, its fallback is `PumpStatusType.OFF`; I'll confirm that before relying on it. The switch that sets the buttons has the same problem: it says "Common" is shown with the Faulted button, but the case underneath is `PumpStatusType.FAULT`.

I'm correcting the wording only, without renaming the enum or the `notInstalled` control. The button label "Not Installed" is what the user sees, so that text stays. The comment for `UNKNOWN` and unlisted values keeps its point: they display as Not Installed, then read back as `OFF` on Apply, so Unknown is lost. A small test could pin down that `ReadStatus` with nothing checked returns `OFF`.